The Excel add-in's new Web API accessors live in the LorroRix.Client.WebApiProxy namespace, and the lap-results call hands back a list of CarResult. CarResult, however, still sits in the .Model sub-namespace. The service also now sends section times next to the usual sectors: per-lap section times and the car's and field's best section time arrays. Today the client drops all of that. CarResult should be reachable where the accessors live, keep its existing sector and pit data, and carry the section-time data so the add-in can show it.

CarResult is declared in LorroRix.Client.WebApiProxy.Model. It is a data class whose members map to the service's JSON names through DataMember attributes, for example "Sectors", "InOuts" and "BestOverallSectorArray". Its large constructor takes every field, and the comments mark many of them as required. The LapsApi accessor in the parent namespace calls Get<List<CarResult>> for "currentcarresults", and Lap is being moved into that same namespace. Leaving CarResult behind would force those callers to qualify it or add a using. So I am moving CarResult's namespace up one level to match.

The move changes how the referenced types resolve. SectorTime and PitInfo stay in the Model namespace; the new LapInOuts type derives from Model.PitInfo, which confirms that. An unqualified name inside the parent namespace probably either fails to resolve or clashes with a same-named type visible there, and the ISe model namespace is a likely source of such a clash. I will qualify these as Model.SectorTime and Model.PitInfo in the constructor signature and on the Sectors and InOuts properties, the same way Lap does. Speed and TrackStatus stay unqualified. TrackStatus is used as a base class directly inside the parent namespace, so it resolves there. Speed I expect to resolve too, but the build will confirm it.

I considered two alternatives. A using alias for the Model namespace, or leaving CarResult in Model with a using in the accessor file, would also compile. But Lap is already moving up with explicit Model. qualifiers, and doing CarResult the same way keeps the two lap-shaped types consistent for anyone reading them together.

For the section data I will add three properties: SectionTimes as a list of Model.SectorTime, plus BestCarSectionTimeArray and BestOverallSectionTimeArray as lists of nullable doubles. They mirror Sectors, BestCarSectorArray and BestOverallSectorArray, and each carries a DataMember name equal to the JSON key the service emits. I am deliberately not adding them to the constructor. They are optional, and an older service that does not send them should leave them null rather than fail a required-field check. EmitDefaultValue = false keeps them out of serialized output when they are null, which matches the neighbouring members. Lap gets its own section list under the wire name "Sections". The name differs there because that is what the lap payload uses, so I must not copy Lap's name into CarResult.

Some things still need a look. Equals, GetHashCode and ToString on CarResult probably enumerate members explicitly, and if they do they will ignore the new properties until I extend them. Any code that references LorroRix.Client.WebApiProxy.Model.CarResult or imports the Model namespace only for CarResult must be updated, and so must any SectorTime or PitInfo usages that break under the new resolution. Deserialization goes through JsonConvert. Whether Newtonsoft honours the DataMember names depends on a DataContract attribute on the class, which I expect is present but should confirm.

A test should deserialize a sample "currentcarresults" payload that includes SectionTimes and both best section arrays, then check that they populate alongside Sectors and InOuts. A second payload without those keys should leave the three new properties null and still deserialize. A compile-level check should confirm that LapsApi.Laps_GetCurrentCarResults returns a list of the relocated CarResult with no extra using.